When a server sends no Content-Length for a download, the download helper fails while setting up or updating the progress bar, so the file never finishes downloading. Downloads without a known size should still complete, and the progress bar should simply not be driven.

The helper opens an HttpWebRequest, reads myrp.ContentLength into totalBytes, and, if a progress bar prog is passed in, sets prog.Maximum to that value. It then copies chunks to the output stream and sets prog.Value to the running totalDownloadedByte after each write. When the response has no Content-Length, ContentLength is -1. Setting Maximum to a negative number is invalid for a ProgressBar, or at best leaves Maximum below Value, so a later Value assignment is rejected. Either way the download probably aborts partway.

My fix is to touch the progress bar only when totalBytes is zero or more, both where Maximum is set and where Value is updated. Faking a size or switching to marquee style would also work, but guarding is the smallest change and leaves known-size downloads as they are. There is a separate issue where (int) overflows on very large files, which I am not handling here. A test should download from a response without Content-Length, with a progress bar passed in, and check that the file is written in full with no exception.